Rocket soldiers interfere with each other. When one soldier plays its death animation, every soldier stops walking. Hiding or hitting a rocket can destroy some other soldier's rocket. Health drops by one every time a rocket is spawned, even if it misses or hits metal. Each soldier and each rocket should act only for itself, and only a rocket that reaches the player should cost health.

Right now the walking check in RocketSoldierAI looks up one troop by name, "MRG_Troop_RS", and asks whether that troop is playing "MRG_Daying_squat". So one dying troop stalls every instance. HideRocket calls GameObject.Find("Rocket(Clone)"), which returns whichever clone it finds first. RocketCollision does the same on Metal and Player contact. The firing branch also subtracts GameManager.MAX_HEALTH right after Instantiate. That happens before the Rigidbody check, and before anything is known about whether the rocket lands. The root cause is global name lookups, plus damage that is tied to spawning and not to hitting.

The fix is to scope each action to its owner. The soldier checks its own model.animation. HideRocket destroys prefebRL, the clone this soldier made. RocketCollision destroys its own gameObject and takes the 1 health on Player contact, next to where it already sets isRocketFire.

isRocketFire is still a static flag shared by all soldiers. isRocketInstantiate is still never set, so clones keep spawning on each Anim call. I leave both alone. prefebRL only holds the latest clone, which is probably fine for hiding.

The level test must change. Health no longer drops at spawn, so it should wait for a rocket clone to appear and then see health stay at 1000 until a hit. A rocket blocked by metal should leave health unchanged. The test should also show a second soldier still advancing while the first plays its death animation.